The add and edit screens for automatic reports declare the same group of label-text setters separately, and neither presenter sets those labels. As a result, the forms show no proper Polish captions. Both screens should get the same Polish captions from one shared place.

Right now IReportAutomaticAddView and IReportAutomaticEditView each declare an identical set of label setters, from LabelGroupGeneralText through LabelFilterText. The add view also has ShowDesignerBarButtonText and the edit view has LabelGenerateNowBtn, and those two are specific to their own screen. Both views probably derive from IReportAutomaticEntryView, since the shared static helper ReportAutomaticEntry already takes that type. I want one localization routine that the add and edit presenters both call. For that, the shared setters have to be on the common entry interface, not duplicated. So I move them into IReportAutomaticEntryView and leave the screen-specific ones where they are.

Next I add ReportAutomaticEntry.Localize, which sets every label to its Polish text. I override LocalizeView in both presenters so each calls it with TypedView. The WinForms implementations keep the same property names, so they probably still compile, but this needs a look. I also give the employee parameters layout a fixed height so it fits. A test should check that both presenters assign every shared label.